The plate-choosing phase does not work. When it starts, the plates sit on the shelf and nothing responds. Tapping does not move the grip to the next plate. Holding does not bring the plate toward the table. Because a plate never reports that it has stopped, the next button never finishes the phase, and a reward plate never shows its effect.

Players should be able to do the following. A tap switches to the next plate. Holding carries the plate in an arc toward the table, growing as it goes. Letting go early sends it back to the shelf. Once it stops at the table, the next button sets it down and the phase completes.

Today every behaviour member of Plate is an empty body or a constant. IsStopped is always false. StartPosition is default, and BoostDisplayTransform and SouceTransforms are null. The IsByReward, IsByIdle and IsInGrip setters throw their value away. UpdateState, LaunchPlate, SetAsActive, SetAsInactive, PackToTable, OnClickNext, Select and Awake do nothing, and DoMoveToPosition and DoTablePlateBack return null. PlateSwitchPhase drives a plate by calling UpdateState with a growing t and then waits for IsStopped, so the phase can never reach its next button.

There is a second, quieter cause. The phase multiplies its step by Plate.DropSpeed, and that static has no initial value, so it is zero. The phase's t would never move even with a working plate. I give DropSpeed a default of 1. That also keeps the return tween's duration from dividing by zero.

I want the plate's pose to be a pure function of one parameter t, from 0 on the shelf to 1 at the table. That keeps the phase in control of timing. Position is a straight lerp from the start point to _endPoint, lifted by _yCurve times _curveStrength. Rotation slerps from the start rotation. Scale is the start scale times a lerp between _minScale and _maxScale, driven by _scaleCurve. UpdateState clamps t at _stopMoveValue and marks the plate stopped, unless ignoreStopValue is passed. It also records t in t1 so the parameterless UpdatePosition and the return tween can resume from there. Awake captures the start pose. Since the phase instantiates each plate at its shelf position, that pose is the shelf place. The backing fields these members use, such as _isStopped, _endPoint, _rewardDisplay and the curves, are probably already declared on the class, but that is worth a look.

The alternative the class suggests is to animate with DOTween paths, since DoMoveBack takes a back path. I leave DoMoveBack as it is and keep the tweens only for the moves the phase cannot drive frame by frame:
- BackToPolka tweens t1 down to 0 through UpdateState, over t times _slowMultip divided by DropSpeed, so the plate retraces the same arc, only slower.
- DoTablePlateBack and DoMoveToPosition kill any running tween of their kind before starting a DOMove with DropAnimationSpeed.
- PackToTable marks the plate as on the table and finishes with the callback.
- OnClickNext hands in _plateSwitch.Complete.
- Select forwards to the phase.

For the edge cases, LaunchPlate resets t1, the stop flag and the table flag, so a relaunched plate starts clean. SetAsInactive calls BackToPolka with t1. When a plate was only tapped past, t1 is 0, so that is a zero-length tween to where it already is. SetAsActive marks the grip and shows the reward display only for reward plates, and SetAsInactive always hides it. BackToPolka clears _isStopped. Because it only lowers t, the stop clamp cannot fire on the way back.

The test should pin down four things:
- A 30-frame hold moves the current plate without switching it. After that the phase itself brings t back down and the plate returns exactly to its shelf position, and clicking next there must not complete.
- A short tap moves the grip to the gold reward plate and activates its RewardEffect/Sparkles child.
- A 90-frame hold leaves that plate stopped.
- Next then completes the phase with the plate at the table point, Vector3.zero, and no exceptions logged along the way.